The click-into-line unscramble activity breaks on two kinds of sentence data. A sentence that has only one word, such as "Hello#!", or only identical words, hangs the scene while it shuffles, because no order of the tiles ever differs from the answer. And when a word inside a sentence is the same text as the final punctuation piece, such as the first "!" in "Stop#!#Look#!", that word gets no tile, so the sentence cannot be built. Both kinds of sentence should open, show every word as a tile, and be playable.

When a sentence loads, the line-activity code splits it on '#' and makes a tile for every piece except the punctuation. It decides which piece is the punctuation by comparing each piece's text with the last entry of wordsList. So in "Stop#!#Look#!" the inner "!" matches the last piece and gets skipped. The skip is only meant for the final position. I will loop by index and skip only where i equals wordsList.Count - 1, because position is the real rule here.

swapWords moves tiles to random sibling indexes and then joins the tile texts. If that string, passed through UppercaseFirst, equals the answer in SentenceClickOld.stringText, it calls itself again. With one tile, or tiles that all carry the same text, every order produces the answer, so the recursion never ends. Capping the number of retries would be arbitrary. The clearer fix is to recurse only when the tiles hold more than one distinct text, so I will add that check with System.Linq. Tiles with duplicate words among other, different words can still reach a wrong order, so they are still shuffled.

The drag activity has the same loop and the same recursion, and it gets the matching fix. Tests should add "Hello#!" and "Stop#!#Look#!" to the scene data. They should check that the line sentence for "Stop#!#Look#!" has three tiles, that repeated shuffles finish, and that the drag version of that sentence can be solved.